When a scale returns an error frame, the reading comes through as "-1.00", but it is still treated as a new valid weight and overwrites the last good one. Also, on machines with a comma decimal separator (e.g. es-EC), type 11 scales lose their decimals. Error frames should keep the previous weight, and decimals should survive under any culture.

Right now the error check compares the string resultadoActual against "-1". An error reading is formatted as "-1.00", so the comparison never matches and the error value gets copied into resultadoAnterior. The numeric parse doesn't help either: double.TryParse only allows a decimal point, so "-1.00" fails and resultado ends up 0. I'll add AllowLeadingSign so the value parses to -1, then compare resultado to -1 numerically. That way the check no longer depends on how the string is formatted. Tests should pin down that an error frame leaves resultadoActual at "-1.00" and resultadoAnterior empty. They should also check that, after a good weight, repeated bad frames keep "12.40" until the eighth, which resets it to "0".

For the type 11 conversion, final.ToString() uses the current culture. Under es-EC it produces a comma, so parsing the bytes later with nfi probably drops the decimals. I'll format with CultureInfo.InvariantCulture so the bytes always use a dot. The test sets the es-EC culture and expects resultadoAnterior to read "1,25".